In the item group form, the sale-price calculation layout decides which price labels (Label33, Label19, Label37) are enabled and which formula boxes are visible. It reads the price-field count for each calculation type (Serial No, Parameter, MRP, Batch, Bundle) from a different inventory configuration object than the rest of the application uses. The form can therefore show a layout that disagrees with the inventory settings other screens act on. Every read of these counts should come from the one shared inventory configuration, so the form always matches the configured number of price fields.

The layout code in this part of frmItmGrp branches on txtcalType's text together with txtSPCalConfig being "Y". For each calculation type it reads a count: udtInvSerialNoDet.NumberofPriceFld, udtInvParameterDet.NumberofPriceFld, udtInvMRPDet.NoofSalePriceFld, udtInvBatchDet.PriceFld or udtInvBundleDet.BundlePriceFld. Each count is compared with 1, 2 and 3, and the matching branch enables Label33, Label19 and Label37 in that order and shows or hides txtFormula1 and txtFormula2. Every one of those reads goes through ConfInventoryIxdatix. That name is unclear to me, and it is not the holder the rest of the code is moving to.

Elsewhere the same reads are being pointed at GlobalConstant.ConfInventoryVij. That applies to another part of this form that still uses ConfInventoryIxdatix, to the parts that used NewGlobalConstant.ConfInventoryVij (the udt.CalcuationType load path and the EnableParamterHSNCode check), and to frmSPCalConfig, which fills the txtcalType list from the same flags. If this block keeps reading ConfInventoryIxdatix, it is probably reading an object that is filled separately, or not at all, when settings are loaded. The list could then offer "Batch Based" because GlobalConstant says batch pricing is on, while this code sees a PriceFld of 0 and leaves the labels as they were. One source of truth removes that mismatch.

I could add some mapping or a sync step so that ConfInventoryIxdatix mirrors the global object. That keeps two objects alive and relies on them being copied at the right moments. Pointing each read straight at GlobalConstant.ConfInventoryVij is simpler, and it matches what the other files are doing. I am keeping the field names and the udt sub-structures as they are: udtInvSerialNoDet, udtInvParameterDet, udtInvMRPDet, udtInvBatchDet and udtInvBundleDet. The target object should expose the same members, but I still need to confirm that each one, including NoofSalePriceFld and BundlePriceFld, exists under GlobalConstant.ConfInventoryVij with the same type.

The branching logic itself stays the same. Only the values 1, 2 and 3 are handled, so 0 or anything above 3 still leaves the previous enabled and visible state alone, as the comments say. The one thing that can shift is which value arrives. A form that used to see a stale or default count may now see the real one and take a different branch. That is the intended effect, but it can surprise anyone used to the old layout.

Beyond this block, I need to search the project for any remaining ConfInventoryIxdatix and NewGlobalConstant.ConfInventoryVij references. That includes the other frmItmGrp partials and any save path that writes counts back. Once nothing reads ConfInventoryIxdatix, I should decide whether its declaration and its loading code can go. Deciding that needs a look at who else populates or reads it. I also need to confirm that GlobalConstant.ConfInventoryVij is filled before frmItmGrp runs this code.

A test should set each count in GlobalConstant.ConfInventoryVij to 1, 2 and 3 for every calculation type, with txtSPCalConfig set to "Y". It should then check that Label33, Label19 and Label37 are enabled cumulatively and that the formula boxes match. It should also pin down that a count of 0 leaves the prior state untouched. Finally, it should check that the types frmSPCalConfig lists agree with the counts this form reacts to.